The compiled EF model for Organization.Employees looks up the compiler-generated backing field "<Employees>k__BackingField". Organization now backs that collection with an explicit private field, so the lookup fails. The model needs to bind to the real field so field-mode access works and the model loads.

Today the Employees navigation on Organization is registered with propertyAccessMode Field. Its fieldInfo comes from GetField("<Employees>k__BackingField") with NonPublic, Instance and DeclaredOnly. That name only exists while Employees is an auto-property. The entity has probably moved to an explicit private field named employees. Once it has, the reflection call returns null, and EF has nothing to read or write for field access. The model should throw when it is built, or the first time the navigation is touched.

The fix is to point GetField at "employees" and keep the binding flags and the other arguments the same. I could switch propertyAccessMode to Property instead, but that avoids the problem rather than matching the entity. The same rename has already been made for the other Organization navigations, OrganizationRole, OrganizationPointOfContact and the SKU properties. For the PointOfContact navigation, the new field name is "point", so I still need to check that name against the entity. A test should build the compiled model and assert that every navigation and property fieldInfo is non-null.